The job tests for adding a kayak and adding a lure set the first vessel or lure from the list without checking it first. If the brand filter leaves several matches, or none, the test saves some item anyway and passes. Each flow should confirm that exactly one entry is listed before it picks one.

In both flows the test picks a brand (and, for lures, a category) and then runs "set SelectedKayak #1" or "set SelectedLure #1". Nothing checks how many entries the list holds at that point, so "#1" is an arbitrary pick. I add Assert.Single on the current view model's collection right after the last Pick and before the selection: Vessels on AddKayakViewModel and Lures on AddLureViewModel. Reading the list off the view model is more direct than parsing the screen text. The assertion fails when the list is empty as well as when it holds more than one entry. Because it sits before "#1" is chosen, the test now fails when the filter is wrong instead of saving whatever item comes first.

I am also changing the screen description helper in the example code. Describe now takes the bindings list as a parameter instead of calling Bindings() every time. It is probably recursive, so bindings is now built once per screen and passed down. Output should stay the same.